The GPU geometry copy shaders no longer compile against the reworked shader enums. They still use `ShaderByteCodeType.Compute`, while the other compute shader collections now use `ComputeShader`. The file also needs an unambiguous `Utilities` reference. The aim is for the project to build again and for shader declarations to be consistent everywhere.

The `CopyShaders` class in the GpuGeometry namespace tags its three Copy.fx entry points with `ShaderByteCodeType.Compute`: `CS_GenerateCountBuffer`, `CS_Copy_Vertices` and `CS_Copy_Indices`. The byte-code enum is being unified. The algorithm shader collections now all declare `ShaderByteCodeType.ComputeShader`, and binding stages move to `ResourceBindingStageFlags.Compute`. So this file's old member name probably no longer resolves. I'll switch all three descriptors to `ComputeShader` rather than keep a legacy alias, so that one spelling exists for compute byte code across the codebase.

This file imports both `SeldaVik.Core` and `SharpDX`, and both may expose a `Utilities` type. I'll add an alias pinning `Utilities` to `SeldaVik.Core.Utilities`, the same way a sibling algorithms file does, so existing calls stay bound to the core helper. Other collections using the older enum names still need a look. A test should load this collection and check that each of the three resources resolves to a compute shader.